Two gateway handlers misbehave. A period request whose payload is missing the stock, or does not deserialize at all, currently fails on the UI thread instead of getting a bad-request reply. The stock-note update reports a wrong count of updated notes. Malformed requests should be rejected cleanly, and the reported count should match the notes actually updated.

The period handler deserializes a `PeriodInfo` from the tool model. It then uses it inside a dispatcher callback without any check. The comment already says stock must be present here. If deserialization yields null, or `Stock` is missing, the failure surfaces later on the UI thread rather than as a response to the caller. I check `periodInfo?.Stock` right after deserializing. When it is null, I return `ResponseGatewayMessage.BadResponse` with the command, context id, a message and code 1, before scheduling any UI work. Checking inside the dispatcher callback would be too late, because the response is already returned by then.

In the stock-note update, `updateCount` is first set to `notes.Count`. It is then also incremented inside `BeginInvoke` for each matched note. That both double counts and races with the asynchronous callback. Instead I compute it once, synchronously, as the number of notes whose `MarketCode` is a key in `updateNotes`, and I drop the increment. Tests should cover a missing stock and a null payload, and should check the count when some returned notes do not match.